In the login controller, the private flag that guards the empty block after the godray light-flow updates is called mLightsPaused. That name does not match the state the flag is meant to track. It should carry a name that does, with no change in behaviour.

Right now the controller keeps a private bool, mLightsPaused. After the three floor godrays are advanced through LightFlow, the update routine checks whether that flag is false, and the block it guards is empty. So the flag currently affects nothing, and the name only suggests a pause state that the code never acts on. I am giving the field a different name, which reads oddly and whose exact intent is unclear from this file alone. I am not adding logic inside the empty block, because this should be a pure rename.

Since the field is private, its references should all sit inside this class. I still need to check the rest of the file for assignments and other reads, and update each one. The field has no serialization attribute here, so I don't expect saved data to break, but that is worth a quick check. The test is simply that the project builds and the login screen's lighting behaves exactly as it does now.